Some Russian comments and #region labels in the fenlerenView tree control source are garbled: Cyrillic letters show up as stray symbols like "€" and "—". They are hard to read in the editor and in region outlines, and they should display as proper Russian text again.

The logic in NextVisible and in the Nodes property is fine. Only the comment text is broken. The comment beside Nodes.GetIndex(node1) has "€" in the middle of a Russian word. The region heading over the Nodes collection starts with "—" where "С" should be, so it reads "—писок узлов" instead of "Список узлов". This looks like a code-page mismatch: bytes of Cyrillic text were once decoded in the wrong encoding, and single letters became punctuation. I am restoring the intended letters by hand rather than re-decoding the whole file blindly. Only a few characters are wrong, and a bulk conversion could damage text that is already correct.

Nothing executable changes, so no behaviour can shift. The file must be saved in one consistent encoding, or the fix will decay the same way. The other affected files probably get the same treatment. It is worth checking that the project still builds and that the region name shows correctly in the editor's outline. There is no runtime behaviour for a test to pin down.